When I scroll the mouse wheel past the top or bottom of the list in the diagram controls, the scroll position keeps moving beyond the valid range. Each wheel notch should move one row, and scrolling should stop cleanly at the first row and at the last full page.

Right now OnMouseWheel moves jvScrollBar1.Value up or down by one on every notch. It copies that value into Diagram.StartIndex and redraws, and it never checks a bound. The existing comment expects any overshooting StartIndex to be pulled back to the last full page by the next InitialBounds. That only repairs the view after the fact, and it does nothing at the top. Scrolling up at zero still decrements the scrollbar value. Depending on the scrollbar's own Minimum and Maximum, that probably leaves it out of step with StartIndex or throws.

I'm guarding each direction at the source. Scrolling down only happens while Value is below Diagram.Count - Diagram.MaxRowNum. Scrolling up only happens while Value is above 0. A notch at either end then changes nothing and skips the redraw. I'm not going to rely on InitialBounds clamping later, because the scrollbar value itself would still drift. The other diagram control has the same unguarded handler and needs the identical guard.

One edge case still needs a look. When Count is no more than MaxRowNum, the downward bound is zero or negative, so scrolling down is blocked, which is correct. A test should wheel repeatedly past both ends and check that Value and StartIndex stay between 0 and Count - MaxRowNum.